The inventory disposal dialog hard-codes a 500-character limit for the disposal note in two places: the input's max length and the validation check. That limit should come from the disposal model's own definition of the reason length. Then the dialog cannot drift from what the model accepts if that limit changes.

Right now `NoteMaxLength` returns a literal 500, and the validation branch that sets `ReasonError` compares the trimmed note length against a separate literal 500. The two only agree by coincidence. Neither is tied to the length the disposal entity itself allows. I want the view model to read the limit from `InventoryDisposal`, where the reason field is defined. The validation should then compare against `NoteMaxLength`, so the input cap and the error check share one source.

The error text "Ghi chú tối đa 500 ký tự" and the comment above it still spell out 500. I'm leaving the text as is for now. If the model limit ever changes, that message will be wrong, so it probably deserves interpolation later. The "OTHER" empty-note rule is unaffected. A test should check that `NoteMaxLength` equals the model's limit. It should also check that a trimmed note of exactly that length passes while one character over sets `ReasonError`.